The error logging in this archiving engine class is cluttered. Every catch block wraps the current method's name in a string conversion it does not need. One temp-table routine also has doubled semicolons and converts a query that is already text. This noise makes the many near-identical logging lines harder to read and review, and it hints at conversions that do nothing.

I want these lines tidied so they read plainly. The log output must stay exactly the same: timestamp, method name, numeric marker, stack trace, message and, where present, the query. Runtime behaviour must not change.

Nearly every method in this class ends in a catch block that calls m_objLogFile.Error with one concatenated string. That string holds DateTime.Now.ToString(), a separator, Convert.ToString(MethodInfo.GetCurrentMethod().Name), a numeric marker from 118 to 140, the stack trace, a newline and ex.Message. A few of them also append the failing query. The method that creates temp.notused and runs "analyze temp" has a trailing ";;" on both query assignments. It also passes Convert.ToString(query) into getCommand.

None of these conversions does anything. MemberInfo.Name is already a string, and Convert.ToString of a string returns the same reference. The wrapper is noise that probably came from copying one template into every catch. The same goes for the query argument, assuming query is declared as a string in that method. I need to check the declaration before I drop the call. If it turned out to be object, the call would be a real conversion and removing it would stop the code compiling. The extra semicolons are empty statements and mean nothing.

There are other ways I could tidy this. I could pull all these log calls into one helper, or switch to string interpolation. I'm choosing not to, because either would touch the format or the structure of the log lines, and the point here is to keep the output byte-for-byte identical. So I only strip the redundant Convert.ToString calls and the doubled semicolons. The timestamp, separators, marker numbers and trailing fields stay as they are. That includes the one call whose marker reads "|125 " without a space before the number. I leave its spacing alone so anything that reads the logs sees no difference.

I thought about whether the null case could change the output. Convert.ToString on a null string returns null, and C# string concatenation treats a null operand as empty. With or without the wrapper the result is the same. MethodInfo.GetCurrentMethod().Name is not null in practice anyway. For getCommand, the argument passed is the same string instance it received before. The rethrowing catch blocks keep their current statement after the logging call. This change is limited to the logging expression itself.

The same kind of cleanup is happening in other parts of the project, such as redundant casts and needless allocations. Those are separate edits that don't depend on this file. Within this file I want to catch every occurrence of the Convert.ToString wrapper so the catch blocks stay uniform. The catch blocks inside loops, like the one marked 129 and the one marked 133, count too. A search for the wrapper after editing should find nothing left in this class.

Behaviour doesn't change, so the useful check is on the log text. A test, or a quick manual run, should trigger an exception in one of these methods and confirm the logged line. It should still start with the timestamp, then " | ", the method name and " | " plus the marker number. The stack trace, a newline and the message should follow, and the query should come last where it applied before. Beyond that, a clean build confirms that query in the temp-table method is a string and getCommand still resolves to the same overload.